On the trophies screen, every trophy shows the same description graphic. Locked or unlocked is also judged from the first trophy's status alone, whichever trophy is selected. Each of the 14 trophies should show its own locked or unlocked state and its own image.

In case 19 of the menu text setup, the header gives the selected trophy number out of 14 using menu_selectedTrophy. The unlock test, though, masks cyrerio_getIntOption(12) with a fixed 1. So only bit 0, the first trophy, is ever checked. The palette is also fixed at 41 for locked and 55 for unlocked, so every trophy gets the same artwork. Option 12 probably holds one bit per trophy. I'll test bit (1 << menu_selectedTrophy) and offset both palette bases by menu_selectedTrophy, giving locked entries 41 upward and unlocked entries 55 upward. Since 55 − 41 is 14, the locked and unlocked ranges don't overlap.

I still need to check that palettes 41 through 68 really exist in that order, and that menu_selectedTrophy stays within 0..13. A test should cover several trophies, including the last one, with its bit set and cleared, and check the palette value for each case.